The gift box popup's receive handlers compare the server result against bare numbers: 1208 for the unit-count limit, and 1618, 1615, 1616, 1612 and 1611 for the "can't hold any more" case. Nothing says what these numbers mean, so the branches are hard to read and easy to break when codes change. The handlers should refer to the named server response codes instead, and the dialogs shown to the player must stay the same.

In GiftBoxPopupPanel there are two response handlers, one for receiving a single present and one for receiving them all at once. Each has the same pair of error branches. The first catches result 1208 and shows the "can't add more characters" dialog. The second catches any of 1618, 1615, 1616, 1612 or 1611 and shows "これ以上持てないゾ". The literals carry no meaning. The project already has a ResponseCode enum, and the friend-request code in BattleResultMainPanel is moving to compare against ResponseCode members as well, so this file should do the same.

I plan to cast the enum members to int at each comparison. That means OVER_PLAYER_UNIT_COUNT for 1208, and MAX_CLEAR_TICKET, MAX_HEART, MAX_RAID_HEART, MAX_SEAL and MAX_COIN for the five capacity codes. I'm keeping res.result as an int and the or-chain as it is, rather than adding a helper or a set lookup, because the goal is readability with no change in behaviour.

The main risk is the mapping. I still need to check in the ResponseCode definition that each member I use has exactly the value it replaces, and that both handlers get the same list of members. Otherwise one path would quietly stop matching a code. The dialog text and the order of the branches stay as they are. A test should give each of the six result codes to both handlers and check which dialog appears. It should also confirm that a code not in the list still reaches whatever handling comes after these branches.